TrackerRepository names its storage table in two different ways. Some methods, such as the read of today's tracked time and ClearTable, copy the class's Table member into a local variable first. Others, such as UpsertTrackedTime, SaveUserAttentivenessTimeSlots and RemoveUsedUserAttentivenessSlots, pass the literal "TrackerProperties" to InsertOrUpdate. If the table is ever renamed or configured differently, the writes would silently go to the wrong table while the reads follow the new name. Every database call in the class should refer to the table through one shared definition, with no change in behaviour.

The class already has a Table member that the today-lookup passes to GetByPredicate and that ClearTable passes to Truncate. Both do it through a pointless local copy, `string tableName = Table;`. The three write paths, UpsertTrackedTime, SaveUserAttentivenessTimeSlots and RemoveUsedUserAttentivenessSlots, skip Table and hardcode "TrackerProperties" in their InsertOrUpdate calls. Today the two agree only because Table presumably resolves to that same string; I should confirm that before relying on it. The risk is drift: anyone who changes Table would fix the reads and truncate but leave the upserts writing elsewhere.

I'll use Table directly at each call site and drop the local copies. They add nothing, and keeping them only in some methods would leave the same inconsistency in another form. I could instead introduce a new named constant, but Table already exists and is what the reads use, so a second source of truth would defeat the purpose. The log message in ClearTable still names 'TrackerProperties' as text. That is only diagnostic output, and I'll leave it as is because the scope is the database calls. The upsert key list ({ "Date" }) and the record contents don't change. The today-lookup keeps its yyyy-MM-dd local-date key.

Behaviour should be identical as long as Table equals "TrackerProperties". A test with a mocked database should pin down that InsertOrUpdate, GetByPredicate and Truncate all receive the same table name, and that it is the value of Table. Any other hardcoded table names in related files probably deserve the same look.